The array helpers in LSPlib quietly accept null. Most Math1D methods return null for a null array and the FindFirstIndex/FindLastIndex overloads return -1. PointL1D.GetPointLArray returns null, and the PolylineL constructors turn null into an empty polyline. Because of this, a missing array from a caller moves on unnoticed and only shows up much later, far from its cause, as an odd empty result or a null reference. Null input should count as a caller error and fail where it is passed in. The documentation should stop promising null-in, null-out.

Today nearly every Math1D method opens with a guard that maps a null argument to a harmless-looking result: null for the array-returning methods, and -1 for FindFirstIndex and FindLastIndex. InsertNew goes further and makes a one-element array out of a null input. The class summary states this as the contract: "a null array gives null unless stated otherwise". PointL1D.GetPointLArray does the same for both overloads. PolylineL then hides the null a second time, with `?? new PointL[0]` in the x/y constructor, a `p == null` fallback in the array constructor, and an `if (p != null)` wrapper in the tolerance constructor. So a caller that forgot to fill an array gets an empty polyline or a null that travels on until something far away dereferences it.

The cause is that defensiveness was built in at every level, so no level ever reports the mistake. I want the contract reversed: arguments must be non-null, and a null fails right at the helper. The simplest way is to delete the guards. Each method then reaches `a.Length` (or `x.Length`, `values.Length`, and so on) almost at once and throws there. FindFirstIndex(int[]) hands straight to Array.IndexOf, which rejects null by itself.

The code suggests another option: keep the guards and make them throw ArgumentNullException. That would give better messages, but it keeps the same amount of boilerplate in dozens of small methods. Also, the natural dereference already fails on the first line of real work, so the stack trace points to the right helper. I am choosing the lean version and keeping the bodies untouched.

In GetPointLArray(float[], float[], int) I am also dropping the clamp that raised a negative n to 0. A negative count is the same sort of caller mistake. Allocating an array with a negative length should then fail instead of giving an empty result. In Segment.IsPointOnSegment I remove the null and NaN guard and the doc sentence promising that NaN points are never on the segment. A null p will throw. For NaN coordinates, the result now depends on the arithmetic further down. Comparisons against NaN are false in C#, so it probably still returns false, but I still need to read the rest of the method before I rely on that. I would rather not document a promise the body does not clearly keep.

Other changes: the class summary loses its null sentence, and the three PolylineL constructors lose their fallbacks so that null reaches PointL1D.Copy, GetPointLArray or the foreach loop and fails there. What Copy does with null still needs a look. That also affects InsertNew when the value is NaN, since that path calls Copy(a). Callers across the project that pass possibly-null arrays, or test for a null or -1 result from these helpers, need auditing. Any of them that truly expects a missing array must now check it before the call.

Tests should pin down that each changed helper throws on a null argument instead of returning null or -1. They should also check that GetPointLArray with a negative n throws, and that the PolylineL constructors throw on null input. For regular inputs, existing tests should show the same results as before: rounding, offsets, bounding, resampling, duplicate removal, and the tolerance-based point merge in PolylineL.